The review-selection window repeats the view window's showing logic: on every showing it sets the items text itself, with the same header and footer, and moves focus to the Close button. Only the item text should differ, so later changes to how the window is shown apply to both.

Right now ReviewSelect has its own VisibleChanged handler. It exits when the window is not visible, calls WordSelInit, builds the RTF for the selected items, wraps it in rtfheader and rtffooter into ItemsView.Rtf, and sets ActiveControl to CloseButton. ViewSelect's handler does the same, except that it uses viewitemsrtf. ReviewSelect probably derives from ViewSelect, and I still need to confirm that in its declaration. If it does, both handlers run on each showing. The base sets the view text and the derived handler overwrites it, so the result depends on the order the handlers run in.

I'll give ViewSelect an overridable function that returns the item body, viewitemsrtf by default, and have its handler use it. ReviewSelect then only overrides the body. Overriding the whole handler would keep the duplicate header, footer and focus code. Because the base checks Visible first, the review text, including WordSelInit, is still rebuilt at every showing and never on hide. A test should check that the selection count is updated when the window is shown again, that CloseButton gets focus, and that ViewSelect's output is unchanged.